The schedule-stop control initializes its field controls from a background worker thread, which touches Windows Forms controls off the thread that owns them. This can throw cross-thread exceptions or misbehave. Control initialization should happen on the UI thread, while still using the interface language.

Right now init_worker_DoWork sets the worker thread's CurrentCulture and CurrentUICulture to this.Manager.InterfaceCultureInfo and then calls InitFDControls directly on that background thread. InitFDControls builds or configures controls owned by the UI thread, so running it there is a cross-thread access. I want InitFDControls to run on the UI thread. I'll check InvokeRequired and, when it is true, marshal the call with this.Invoke, wrapped in the existing OnEndHandler delegate. Its parameterless void shape probably matches InitFDControls, but I need to confirm that. When no invoke is needed, InitFDControls is called directly as before.

One catch is that InvokeRequired returns false if the control has no handle yet. In that case InitFDControls would still run on the worker thread, so the comment should say this only works once the handle exists. Also, the culture set on the worker thread does not carry over to the UI thread. I need to check that the UI thread already uses the interface culture, or resources may come back in the wrong language. A test should confirm that InitFDControls runs on the UI thread without cross-thread exceptions.